The JNI callback handlers in the barcode scanner bindings store each result in a throwaway local such as `__ret`, then return it on the next line. This adds noise to every marshalling method. The handlers should return the call's result directly, with unchanged behaviour, so they read consistently and are easier to review.

In this file, the native callback for CompareTo fetches `__this` and `p0` through `GetObject`, calls `__this.CompareTo (p0)`, stores the int in `__ret` and returns it. The FitsIn handler does the same with a bool. The local adds nothing. No conversion or cleanup sits between the call and the return, so returning the expression directly has identical semantics. I do this across the sibling binding files in the same pass. There the reference-returning handlers collapse into a direct `JNIEnv.ToLocalJniHandle (...)` or `JavaList<...>.ToLocalJniHandle (...)` return, and the redundant `((global::Java.Lang.Object) this).Handle` casts become plain `Handle`.

I keep the null-handling exactly as it is. The CompareTo handler deliberately has no null-forgiving operator on `p0`, so a null Java argument still reaches CompareTo as null. FitsIn keeps its `!`. Both pragma blocks stay as they are. No behaviour changes, so calls to CompareTo and FitsIn across JNI, including a null argument to CompareTo, should behave as before.